The workspace action for recording a call that informs a patient about their hospitalization referral has no behaviour yet. Choosing it does nothing. Staff need it to log the call against the selected referral, stamped with the current time and the current user, and then review and save it.

The action class already has its static descriptive members, such as Icon, but it does not override Action(). Invoking it therefore falls back to whatever the base class does. What I want is an override that takes SelectedObject as a HOSPITALIZATION_REFERRAL and does nothing if the selection is something else. It then creates a fresh REFFERAL_CALL_INFO through BaseObject.GetInstance and fills it in: the referral, pulled into the new object's Apartment with GetTheSame; DateTimeCall set to CurrentDateTime; and Users set to LocalConfiguration.CurrentUser, also brought into that apartment. The current user may be null, so that step uses a null-conditional. Finally it opens the object with OpenFormProcess.Run(callInfo, true, Context).

I leave saving to the form's OK, the same way the memo-record action hands its object to its form, rather than calling ArmSave myself. If the user cancels, no call record is left behind. A test should check that a non-referral selection is a no-op, and that the form receives a call record with the referral, the time and the user set, each in the call record's own apartment.